Axes and values stored with DIFFERENCE deposit decode to wrong physical values whenever the conversion is not the identity. Each element should be the running sum of the stored raw differences, converted only afterwards, so a curve stored as 80, 120, 160 reads back as 0, 60, 140 degC.

Right now the DIFFERENCE branch adds an entry from `values` to the freshly read raw value. It picks that entry by index: `count - i` for INDEX_DECR and `i - 1` otherwise. `values` is probably filled further down with the already converted number, so raw and physical units get mixed. For a linear conversion with an offset, every element after the first drifts. The index arithmetic also ties correctness to how the array is filled for each index order, which is fragile.

Rather than reading back from `values`, I'll carry the previous element's accumulated raw value in a local `prev` and add that before conversion. It is the element decoded in the previous step whatever the index order, so both orders collapse into one path. The first element (i == 0) is taken as is, so the initial NaN is never added. `prev` must be updated after the addition so the sum accumulates. A test should set DIFFERENCE on a curve axis and check the converted results, here 0, 60, 140.